The group API now calls the per-user group kind `GroupKind.Private` instead of `GroupKind.Local`. The IDE code that handles group drag-and-drop, deletion, adding models to a group, creating a new group and placing group nodes in the tree still refers to the old name, so it no longer builds against the current API.

The IDE should build again and keep its current behaviour. Private groups should still skip the policy check when they are moved, deleted or given models. Their nodes should still get local-group keys and sit under the local folder node.

In this file the per-user group kind comes up in two ways. First, it gates permissions. Moving a dragged group and deleting a group both pass if `Data.GetGroupKind(...)` returns the local kind, and only otherwise call `API.PolicyControl.CanUpdate` or `CanDelete` on the group's Uri. The two add-models paths do the opposite test: they show `GenericError.CannotAddItemsToGroup` when the kind is not local and `CanUpdate` is false. Second, it drives tree placement. Switches on `dropKind`, `Data.SelGroupKind` and a local `kind` variable pick `KeyRefType.LocalGroup` and `Folders.LocalNode` for that kind. For a child group, they look up its parent in `Data.LocalGroups`. The new-group command under the Grains node also opens `Data.ShowAddGroup` with the fully qualified `ObteTo.Gdm.API.GroupKind.Local`.

All of these break for the same reason. The API enum member is now named `Private`, so every `GroupKind.Local` reference fails to resolve. The meaning is the same kind of group, and only the enum name has changed. So I will swap the member name at each use and leave the logic around it alone. The equality tests in move and delete stay equality tests. The inequality tests in the two add-models checks stay inequality tests combined with `CanUpdate(...) == false`. Each switch case keeps its body.

I will not rename the IDE-side identifiers that still say "local": `KeyRefType.LocalGroup`, `Folders.LocalNode` and `Data.LocalGroups`. They belong to the IDE's own key and tree model. Renaming them would spread into every file that builds or parses node keys, with no behavioural gain. I also reject mapping the old name through a cast or an integer constant. That would hide the coupling and quietly break if the enum values are ever reordered. The comments that still talk about "local groups" can stay, since users still see these as local groups.

Elsewhere, the same rename is needed in the model-versions `SelectGroup` switch and in the `Data.ResetGroups` call that reloads the local node. Several files spell out `ObteTo.Gdm.API.` instead of a bare `API.`. That is probably because a short `API` prefix can become ambiguous inside `ObteTo.Gdm.Ide`. The `ShowAddGroup` call here already uses the full form, so I keep it that way. The bare `GroupKind.Private` uses depend on an existing using directive, which I should confirm still resolves to the API enum. Other API renames also land nearby, such as `RangeKind.Vector` in the new-workspace form. Any remaining `GroupKind.Local` in the files I have not opened still needs a search.

Most of the risk is in the edge cases. Any switch on kind that misses the rename would fail to compile, so a silent fallthrough is unlikely. The placement switch matters most: if the private case did not match, `parent` would stay null and the guard would drop the node without a word. I also want the root-level check (`ParentId == 0`) and the `Data.LocalGroups.FindChild` parent lookup to behave exactly as before for private groups.

Tests should check the following:
- A private group can be moved and deleted without `CanUpdate` or `CanDelete` being consulted.
- A shared or global group is still refused when the policy denies it.
- Adding models to a shared group without update rights still shows `CannotAddItemsToGroup` with the group's Uri, while a private group accepts them.
- A new root group created from the Grains node ends up under `Folders.LocalNode` with a `KeyRefType.LocalGroup` key.
- A private child group is placed under its parent's node.